The level info panel is only assembled for the Room scene. Unboxing has its own level info panel (UnboxingView.panelLevelInfo), but it is left without its presenter and its wiring. That panel needs the same seven level rows with their badge and reward icons, and the same exp display. Then the level progress shown after a level-up in Unboxing matches Room, and tests can drive it the same way.

Today the Room build finds the LevelInfo root and its levelInfoPanel, hides it, and wires everything inline. It adds PresenterLevelInfo, loads the locked, unlocked, current, common and rare sprites, creates seven LevelItem rows from children "level0" to "level6", loads fourteen Unlock sprites, and calls SceneKit.Fill. Finally it registers the panel in RoomPanels. All of that is tied to the levelInfoPanel local, so nothing else can reuse it. Unboxing's build, which sits in another part of this partial class, needs the identical wiring on UnboxingView.panelLevelInfo.

I'll pull the presenter setup into a private static BuildLevelInfo(GameObject panel) and have the Room path call it. Only the root and panel lookups, the SetActive(false) and the RoomPanels registration stay in the Room code, because those belong to Room alone. Unboxing's panel comes from its view and shouldn't go into RoomPanels. Copying the body into the Unboxing file would also work, but the two copies would drift apart. Since Scenes is partial, a private static method here is visible to the Unboxing part.

One edge case is Unboxing's panel lacking some of the "level" + i children. SceneKit.Child would probably fail there, which is what we want. Tests should check that the Room panel is still registered and working, and that Unboxing's level info shows rows after a level-up.